The activity test for CombinacionDeSonidosIntroduccion still lives in the old Lanvania namespaces and imports, but the codebase is moving to the Imagine root namespace. It should declare and reference Imagine namespaces, so it keeps compiling and is discovered alongside the other renamed activity tests.

Right now this test file imports Lanvania.Activities.CombinacionDeSonidosIntroduccion, Lanvania.Automation, Lanvania.Automation.Interface and several Lanvania.Interface sub-namespaces. It also declares itself in Lanvania.Activities.Test_CombinacionDeSonidosIntroduccion. The other activity tests, such as Test_ArtWithAPurpose, Test_MapItOut and Test_Blaster, are moving to the Imagine root in the same sweep. Once the framework namespaces carry the new name, these Lanvania usings will no longer resolve. So I swap the root segment one for one and leave the sub-namespace paths unchanged. I don't add global aliases or keep the old names around, because a uniform rename keeps every file consistent.

QuaviTix and the System imports are not affected, and the AutomationMode attributes and class body stay as they are. I should still check whether anything else refers to this test class by its fully qualified old name, for example reflection or configuration strings. I should also check for Lanvania references that use other forms than using directives, such as the in-namespace usings in Test_ThemeSong. A build plus the automation test discovery should confirm the class is still picked up.